The ad wrappers (J33) are the only part of this group with no test, and the file header says they compute nothing a job uses. Two things do matter, though. After the player leaves the lobby and comes back, the ad manager everyone reaches should be the current lobby's live one, not the old one. And AdMob should keep the interstitial and banner ids it is given. Both need coverage.

Right now the header comment excuses J33 from testing. But AdvertiseManagerScript exposes a static instance, and callers probably go through it. If the lobby is rebuilt, for example on the way back from BlackJack through BlackJackBottomSliderScript.FunctionForHomeBtnEvent, that static has to move to the new lobby's manager. Otherwise callers hold a destroyed object. I'll write one test. It starts play, captures AdvertiseManagerScript.instance and checks it is set. Then it plays DashBoardManagerSc.Play_BlackJack_Button_Clikc and goes back home, with short waits, the way the neighbouring tests do. After that it asserts that the captured manager is now gone and that instance is set again. I'll compare with Unity's overloaded == null inside Assert.True rather than using Assert.Null or Assert.NotNull. A destroyed component is still a real reference, so the xunit null checks would give the wrong answer.

The same test then calls MyADMobScript.Initialize with distinct interstitial and banner strings. It checks that interstialID and bannerID hold them, which pins down that the two ids are not swapped or dropped. Nothing outside this test file needs to change. The header comment gets updated so J33 is listed with the rest instead of excused.